The `ValueComparisonType` members are spelled many different ways across the validation rules: `LesserThanOrEqual`, `LessOrEqualsThan`, `IsLessOrEqualThan`, `LessThanOrEqualTo`, `GreaterOrEqual`, and others. Callers need one consistent pair of names for the inclusive comparisons, so that rules read the same everywhere and the build stays consistent.

This rule for `Mpc4g2SilShaftRelativeProcessingBlockProtectionSection` checks that `HighPassCutOffFrequency` does not exceed `MAX_HIGH_PASS_CUT_OFF_VALUE_WHEN_LOW_LATENCE_MODE_IS_ENABLED`. It raises a warning, and only when high-pass and low-latency mode are both enabled. It spells the comparison `LesserThanOrEqual`. Sibling rules for the same limit, and the XMX and MPC4 rules, each use a variant other than `LesserThanOrEqual`. I am settling on `LessOrEquals` and `GreaterOrEquals` as the single inclusive names. That means every reference across the codebase gets rewritten, not just this one.

The meaning has to stay "at most the limit", so I keep the inclusive form rather than switching to a strict one. The warning level, message, and predicate stay as they are. It still needs a look whether old member names linger elsewhere, for example in serialized settings or reflection. A test should pin down that a cut-off exactly at the limit passes, one just above it warns, and nothing fires when low-latency mode is off.